The private helper in the operator setup code is named CreatCopyOperator, a misspelling of "Create". It sits next to methods like CreateMultipleInputOperator and reads as a typo. The name should be spelled correctly, consistent with its neighbours. Behaviour must not change.

In the setup sequence, CreateMultipleInputOperator is called for AND, OR and XOR, and then CreatCopyOperator is called. Per its doc comment, that method builds the COPY operators separately because multiple outputs cannot be represented the same way as for other operators. The missing "e" is only a typo, but it breaks the naming pattern and makes the method harder to find by searching for "Create". I am also fixing similar slips elsewhere, such as DetatchFromTabPanel and the vague num counter in CreateInternalSignal.

The method is private, so renaming it at the declaration and at its one call site here should be enough. It is still worth a solution-wide search for the old spelling, in case it appears in a comment, a reflection string or a doc reference. Nothing about the operators it creates changes, and no new test is needed. The existing build and any operator-list tests should pass without changes.